When a saved view's field count differs from the list's stored copy, the page reloads the list, but the list it keeps can't be used reliably afterwards and is loaded under different rights than the current user's. The page should keep a usable list, loaded from the current web.

Right now, when view.ViewFields.Count differs from list.Views[view.ID].ViewFields.Count, the code runs under SPSecurity.RunWithElevatedPrivileges. It opens a new SPSite and SPWeb inside using blocks, fetches the list by DefaultViewUrl, and stores it in the page's spList field through ProjectGlobal.SetField. When the using blocks end, that web and site are disposed. So the stored list points at a parent web that has already been disposed, and any later page code that touches its ParentWeb or reloads data may fail. The list was also opened with elevated rights, not as the current user.

I'll get the list from list.ParentWeb, which the page already holds and which stays alive. I'll store that list instead, so nothing I create gets disposed under it. The method is a reload, not an elevation, so I'm dropping the elevated block. I also won't reassign the local list variable any more. Since the block ends right there, that is probably harmless, but I should check it. A test should confirm that after a field-count mismatch, spList holds a list whose ParentWeb is still usable.